The test harness's "pref" command lets a script write any PlayerPrefs key as an int or a string, which the real host app's command channel can never do. It only ever writes the content to load, as an integer. The "scene" command also crashes when no Main Camera exists. Both commands should match what the app can really see.

Right now "pref" splits its argument once on a space. It stores an int if the value parses and a string otherwise, for any key. A script can therefore put the app into states the host app could never produce. A bare "pref key" with no value indexes past the split and throws. I want the command to accept only the host channel's real write, "_load_content" followed by an integer. Anything else prints a short message saying the host app writes only that, and changes nothing. I check the key first, then the length, then the parse, so the missing-value case never indexes out of range. I print rather than throw so a script keeps running, and a test can still show that writing a different key leaves app state untouched.

"scene" calls GameObject.Find("Main Camera") and reads its transform with no null check, so it throws after teardown. It should print "no main camera" and still list the Anatomy children if they exist. The teardown test should end with a "scene" call to pin this down.